Resolving a "~" URL mangles its query string. Every "//" in the whole URL is collapsed to "/", so values after "?" that contain double slashes, such as an embedded "http://..." parameter, get corrupted. Only the path part should be normalised, and the query should pass through unchanged.

Right now, when the URL starts with "~" and there is a current HttpContext, the code builds newUrl from ApplicationPath plus originalUrl.Substring(1).Replace("//", "/"). If the result then starts with "//", it runs Replace("//", "/") over the whole string again. Both replacements touch everything after "?" as well. A query value like "u=http://x" comes out as "u=http:/x". The intent, the "//A/B.rest?M" example for instance, is only to fix doubled slashes at the point where the application path meets the relative path.

I'll split off the query at the first '?' before any normalising, run the existing path logic on the part before it, and append the query unchanged to whichever newUrl gets returned. Encoding the query would be the wrong fix, because it should go through exactly as written. Edge cases: a URL with no '?' leaves the query empty and behaves as before, and a '?' with nothing after it is kept. Tests should cover a query containing "//" under ApplicationPath "/" and "/app", plus a URL with no query.